The ranking-and-beacon test still stops and restarts the station search after the last permission prompt is answered with Allow. That hides whether the search keeps going by itself once Bluetooth is allowed, which is what a user expects. The test should assert that a beacon in reach is reported and listed right after allowing, with no extra stop and restart.

In RankingListsTheFindersAndABeaconInReachIsReported, the run taps lblSnStart and answers Allow twice. It then taps lblSnStop and lblSnStart again before the beacon a1b2c3d4e5f6 is injected and the six-second wait starts. That stop-and-restart is a workaround. A user who has just granted the permission would not do it, so the test passes even if the search only starts on a fresh start. I remove the lblSnStop and lblSnStart steps and inject the beacon straight after the last Allow. The assertions stay as they are: setbeacondiscovered with instanceid=a1b2c3d4e5f6 is sent, "- Station Aussichtsturm" is listed, and tapping it opens its web link.

I reword the comment to say the beacon is listed once Bluetooth is allowed, so the intent is explicit. No app code changes here. If the app only scans after a restart, this test now fails, and that failure is the point. The later steps with the second beacon b2c3d4e5f6a1 and Station Kneippanlage are unchanged.